In the credit request screen's report handler, both the credit-details and HNI-details branches cast the result of the report request back to the type the variable already has. The casts are noise and make the code harder to read. The report calls should read plainly, with no change in behaviour.

When rdbCreditDetails is checked, the handler calls m_SendReq.CreditRequestReport(strRegId, strLocation, strStatus, strTrdCode). When rdbHNIDetails is checked, it calls m_SendReq.CLTypeReport(strRegId, strLocation, strStatus). In both cases the result is cast to OMSMessagingAPI.Messages.Report.Response.ReportResponse before it goes into a variable of that same type. Then getErrorCode() is checked, and the "Result" table from getDataset() goes to CreditReportDetails or HNIClientReportDetails. The fully qualified cast repeats the declared type and adds nothing to the reader.

I will drop both casts and leave the calls, the error-code check and the table handling as they are. This only compiles if both methods already declare ReportResponse, or a type derived from it, as their return type. I still need to check both signatures on the m_SendReq class. If one returns a base type, removing its cast would break the build, and that cast would have to stay. If the signatures match, nothing else needs to change and behaviour is the same. A test only needs to confirm that the project builds and that both report paths still fill their grids.